The cassette printer status parsing calls BytesToStruct through the fully qualified Torlafen.Command.UtilityFunctions, and the slide printer code calls Classes.UtilityFunctions. The helper should be taken from one shared place so both printer paths use the same marshalling routine. This also stops the code from depending on two separate utility namespaces.

Today the cassette printer file turns the raw status frame into CassettePrinterStatus through Torlafen.Command.UtilityFunctions.BytesToStruct. This happens in two places: in ParseStatusBytes, after the start-byte and checksum check, and in the read path, where the struct is overwritten before the 0x1b start byte and the 208-byte length are checked. The slide printer file makes the same kind of call through Classes.UtilityFunctions and is moving from using QuaroTro.Classes to using PTILibrary. Both call sites here should change to an unqualified UtilityFunctions call so they resolve to the shared library's helper, the same as the slide printer code.

The call sites change only by name. The marshalling logic, the PrintsTotal byte swap and the frame checks stay the same. For the unqualified name to resolve, this file probably needs a using PTILibrary directive, which I still need to check. I also need to confirm that there is no other UtilityFunctions in scope that would make the name ambiguous. The PTILibrary version of BytesToStruct<T> should also match the old one in layout and packing. A test should feed a known-good 208-byte frame and check that the parsed fields, including the swapped PrintsTotal, are unchanged.